The licensing interop layer has no names for the product code, the per-product feature numbers, or the licence-type, open-option and authorization types that the native licence manager's signatures use. The new 64-bit bindings cannot compile without them, and callers would otherwise pass bare integers.

This file currently holds one licensing enum, which ends at `VMOK = 27`. It has no type for the product code, no feature numbering for the X9 or item-count products, and no managed type for the licence type, the open options or the authorization record. The new `BeltaliaLM64` bindings declare `OpenLicenseExOld` with a `LicenseType` parameter, so that type has to exist in this namespace. The other types probably belong to entry points further down those bindings. I'm declaring them here, next to the existing enum, and keeping them internal and the enums `int`-backed to match the native `int` arguments.

For now `LicenseType` has no members, and the two structs have no fields. Before anything marshals them by value, their members and layout still need a look against the native library. The feature enums use implicit ordinals starting at 0, so their declaration order is their meaning and must not be reordered. Member names such as `Class3` appear in both feature enums, which is fine because they are separate enums. The `BeltaliaLM` chooser and any 32-bit counterpart probably need the same types. A test should pin the numeric value of every `X9_Feature` and `ItemCount_Feature` member, and that `LicProductCode.ItemCount` equals 1.